Some casts in the document template code are redundant. Examples are the cast of the widget lookup result, the cast of the member tree to Node, the font size cast to float, and the combo-box item cast to object. They clutter the code and trigger analyzer warnings. Remove them without changing behavior.

In GetAttributePathsNode, the result of FindMetaObjectWidget() is cast to IEntityPathContainer before its EntityPath is read. The result of entity.GetMemberTree(currentPath, membersOptions) is cast to Node before it is handed to Result.Success. Both casts are probably no-ops. The lookup most likely already returns something that exposes EntityPath, and GetMemberTree most likely already yields a Node, so Result.Success should still infer Result<Node>. I want to confirm those return types before dropping the casts. If GetMemberTree returns a Node subtype, inference would pick the wrong generic type and the return would no longer match Result<Node>.

I'll do the same cleanup elsewhere: the (float) on the Font size and the (object) in the ternary that sets SelectedItem. For that ternary I need to check that current and NONE still have a common type. The code has to compile to the same behavior. Tests should show that both failure messages and the success path still come back as Result<Node>.